Callers of the instrument client's asynchronous methods subscribe to the public completion events, such as GetUserConfigurationCompleted, RebootCompleted, RequestLicenseCompleted, StartCompleted and SubscribeToStatusCompleted, but their handlers are never notified. The reply and any error from the call are silently lost, so a caller cannot tell whether a reboot, license request or subscription worked. Each asynchronous operation should raise the completion event that callers subscribe to, with the reply, error, cancellation flag and user state from that call. When nobody subscribes, the completion should still be dropped without an error.

Each On<Op>OperationCompleted method in this proxy follows one pattern. It checks a member for null, casts the callback argument to InvokeCompletedEventArgs, and invokes that member with a typed completed-args object built from Results, Error, Cancelled and UserState. The member it checks and invokes has a one-letter name, running from l for GetUserConfiguration through y for SubscribeToStatus. The name says nothing about what it is, and it is not the event that callers attach their handlers to.

That mismatch is the bug. A caller writes client.RebootCompleted += handler and then calls the async method. OnRebootOperationCompleted looks only at m, and nothing a caller does puts a handler on m. So the null check fails and the result is thrown away. The comments already say that a null member means the completion is dropped, and any error in e.Error goes unseen. In practice that happens every time. Whether the one-letter members are stray fields or something else still needs a look. Either way, they are not what subscribers reach.

The fix is to have each completion method check and invoke the public event for its operation: GetUserConfigurationCompleted, RebootCompleted, ReleaseLicenseCompleted, RequestLicenseCompleted, ContinueInjectionCompleted, SetClockCompleted, SetMethodCompleted, SetUserConfigurationCompleted, PrepareCompleted, StartCompleted, StopCompleted, SubscribeToDataCompleted, SubscribeToEventsCompleted and SubscribeToStatusCompleted. Another route would be to keep the short fields and forward the public events' add and remove accessors into them. That adds a second name for the same thing and keeps the unclear naming. Pointing the existing check-and-invoke at the event itself is smaller and matches how callers already use the client.

I need to get the pairing right for each operation. The null check and the invocation must name the same event. The event's delegate type must also accept the args class being built. The GetUserConfigurationCompleted handler, for example, takes GetUserConfigurationCompletedEventArgs, whose Result is a VariableConfiguration, and RequestLicense's Result is a RequestLicenseResponse. Those delegate and args types are declared alongside this work, so I should confirm that every event is typed with its matching handler. The cast of arg to InvokeCompletedEventArgs and the argument order passed to the constructors stay as they are. The case with no subscriber still drops the completion quietly, as before.

The same short-name pattern appears in the other partial pieces of this client. StoreLocalMethod, LoadLocalMethod, GetColComp and SetCPFLabel check bk through bn. SetNetworkHostName, SetCounterStatus and SetValveStatus check ay, az and ba. Those get the same treatment. The remaining parts of the client probably need a sweep for any completion method that still invokes a short-named member. After that, the one-letter declarations should have no readers left. If so, they can go, which also keeps them from being mistaken for the real events later.

A test should attach a handler to one of these events, for example RebootCompleted or SubscribeToStatusCompleted, and drive the matching async call against a stub endpoint. It should check that the handler runs exactly once, with the sender being the client, the user state passed in, and Result holding the reply. A second case should have the stub fail. The handler should see a non-null Error, and reading Result should throw through RaiseExceptionIfNecessary. A third case makes the call with no handler attached and checks that completion raises no exception.